The .NET invoker object can get and set properties, but a PowerBuilder caller cannot call a method on the wrapped .NET object. When an operation fails, it also cannot read back the error message. Callers need to invoke a method by name with PB arguments and get back the return value and the ref/out arguments. They also need a status code, and the error text on failure.

Today the invoker class offers property accessors such as SetOneDimensionalArrayProperty. Each one starts with result = -5, clears the error text, delegates to the CMethod held in m_method, and on any exception records it through HandleErrorText and returns -13. Method invocation has no entry point, and the stored m_strErrorText never reaches native callers. The new InvokeMethod should follow the same shape. It returns -5 when m_method is null, -13 on exceptions, and otherwise passes through whatever CMethod.InvokeMethod returns, which will be 1 on success and -9 for an unknown method. CMethod itself needs a matching InvokeMethod that converts the in-list, calls InvokeRealMethod, and builds the PB return value and out-list. That also needs a ToPBArgumentList helper.

For GetErrorText I hand out a native char* whose lifetime the marshal context manages. I register a NativeStringHandle on _clean_up_list so the buffer stays valid until the object is disposed, and I dispose m_marshalContext in the disposing path. Tests should cover return value and type, a ref argument coming back in the out-list, -9 with empty error text, -13 with the thrown message, and -5 for a null wrapped object.